A newly started life has too little tech: it begins with a TechScore of 200, and the planet's tech label shows "200". It should start at 1000, with the label showing "1000", presumably so a young civilisation has enough tech to act early.

Right now the life test seeds a planet and expects `life.TechScore` to equal exactly 200. It also expects the label at (600, 1137, 960, 300) to read "200". The starting value is set in the game code outside this test. The fix belongs there: the life should start with 1000 tech. Changing only the label would leave the number used in gameplay wrong, so both have to move together. The test should check both the property and the on-screen text, since the label comes from the score.

One oddity is that "1000" then appears twice on screen, because the population label already reads "<population> / 1000". The label check still names its exact rectangle, so it cannot match the population text by accident. The other checks stay as they are: population in range, age, the "1" label and the models on the planet. I still need to look at other tests or balance code that assume 200 starting tech, such as purchase costs or thresholds.